Three modulation-panel controls misbehave. First, changing the pulse modulation source between internal and external while pulse modulation is on leaves the generator with pulse switched off, even though the button still shows it as on. Second, in the pulse bit editor, a start bit typed into the field is not taken when OK is pressed under Mono; only a value set with the arrows counts. Third, with the interface in Russian, the AM on/off button cannot switch AM on. Each control should do what it shows, on Mono and in every interface language, and the tests should cover these cases.

When the pulse source radio buttons change while pulse is on, the handler probably switches pulse off around the source change, and the code meant to restore it takes the reEnable branch. That branch disables gbPulmAlcHold and calls setSLM for the internal or external pulse mode, but it never sends PULM:STAT ON. The instrument stays off while btnmod still looks on. I will send PULM:STAT ON in that branch right after it disables gbPulmAlcHold. The existing test hid this because it changed the source only after turning pulse off. I will move those clicks to the point where pulse is on, then wait until PULM:SOUR is EXT and PULM:STAT is "1", then INT and "1", and check that btnmod still shows on before the test turns it off.

In PulmBitEditor, btnOK_Click reads nudStartBit.Value. Mono's NumericUpDown copies typed text into Value only when an arrow is clicked, so a typed start bit is lost. Reading the text with Val avoids this. The catch is that Val does not enforce the control's minimum and maximum, and it returns 0 for text that is not a number, so I should check whether the callback copes with those inputs. The test has to set nudStartBit.Text to "3", not Value, or it will miss the bug it guards against.

The AM handler decides what to send from btnAMStat.Text, comparing it with the literal "OFF". In Russian the caption is translated, so the comparison always fails and only AM:STAT OFF is ever sent. I will compare against LanguageHelper.getStringInCurrentLanguage("OFF") instead. The test switches ToolStripComboBox_Language to index 1, toggles AM on and off, waits for AM:STAT to read "1" and then "0", and restores index 0 in a Finally block so that a failure does not leave later tests running in Russian.